The update-check code is hard to read. The variable named `dir` actually holds the path to the update-preferences file, not a folder, and `day` holds a file path, not a day name. Because of this, lines that read `day` look as if they compare a day directly. There is also some leftover clutter around reading the stored day and showing the "Update Available!" balloon. I'd like this tidied so the names say what they hold. Update-check behaviour must not change at all: the stored preferences, the day check and the notification should work exactly as they do today.

The startup routine builds two paths under Documents\AYGO\Configs, one to UpdatePreferences.aygo and one to UpdateDay.aygo. It stores them in `dir` and `day`. If the day file is missing, it writes "Monday" to it. If the preference file is missing, it writes "Always" and calls `Check(true)`. Otherwise it checks only when the preference is "Always", or when it is "Once a week" and the stored day matches `DayOfWeek.ToString()` for today. The trouble is just the naming. `dir` is a file path, not a directory, and `day` reads like the day value, not the file holding it. That makes a condition such as `File.ReadAllText(day)` confusing. I'm renaming them to `preferenceFile` and `dayFile`. While I'm there, I'm dropping the `.ToString()` on `File.ReadAllText(dayFile)`, since it already returns a string. In the version check, the `notifyIconCls` local is used only once, so I'm calling `My.MyProject.Forms.NewDesign.NotifyIcon1.ShowBalloonTip` directly with the same 3000 timeout, title, text and icon.

I could go further: build the paths with `Path.Combine`, share the Configs folder prefix, or create that folder, since the existing comment notes that `File.WriteAllText` won't. I'm keeping this strictly to renames and removing redundant steps. Mixing in a behaviour change would make the cleanup harder to review. Folder creation deserves its own change. The non-short-circuit `&` in the day condition stays as it is; both sides are plain file reads and comparisons.

The renames have to reach every use inside the method, which are the existence checks, the reads and both writes. These locals shouldn't be referenced anywhere else, but I'll let the compiler confirm that. A test should pin down that behaviour is unchanged. A missing preference file gets created with "Always" and triggers a check. "Always" checks every time. "Once a week" checks only when the stored day equals today's name. A missing day file gets "Monday". When the online version is newer, the balloon still appears with the same text.